In the hunk-and-kill maze, a cell next to the last row or last column can never be joined to its visited neighbour above or to the right. This skews the mazes and can leave edge regions poorly connected. Every in-bounds neighbour should be usable.

When the hunt phase joins a newly found cell to a visited neighbour, the "up" branch only runs when `row < rows - 2`, and the "right" branch only when `column < columns - 2`. Because indices go up to `rows - 1` and `columns - 1`, a cell in row `rows - 2` can never link up into the last row, and the same holds for the second-to-last column going right. In a small maze, such as two rows, the "up" direction is never possible at all. The correct bound is `rows - 1` and `columns - 1`. That still keeps `row + 1` and `column + 1` inside the array, so the index accesses that follow stay valid.

The same off-by-one appears in the base class's visited-neighbour count for south and east, so I'm fixing that too. Otherwise the hunt would not see some cells as having visited neighbours, even though the joining step can now use them. Prim's has a related bug: `Random.Range` with integers excludes its upper bound, so passing `Count - 1` never picks the last list entry, and with a single entry it always picks index 0 anyway.

A test should check that a cell in row `rows - 2` can open into the last row, and that a cell in column `columns - 2` can open into the last column.